The flowsheet wound classes still name the infant interface through an old namespace qualifier (NNM.IInfant). Other flowsheet classes are moving away from these qualifiers. This file should refer to the interface the same way, so it keeps compiling and stays consistent with the rest of the flowsheet code.

Right now the constructors of mdlFlowsheetWounds and mstFlowsheetWounds take their infant as NNM.IInfant. The sibling flowsheet classes are switching to an unqualified IInfant. mdlFlowsheetNursingCares and mstFlowsheetNursingCares drop NNM, and the Vitals2 classes drop CIC. If the wounds file keeps the old qualifier, it probably stops resolving once the namespace alias or import is reorganized. Even if it still resolves, it would read differently from its neighbours. The simplest fix is to use plain IInfant and rely on the project's imports, rather than spelling out a different fully qualified path.

The base calls, such as MyBase.New(Infant, gridDef, "", False), and the way myNursingCares is stored do not change. Only the type name in each signature does. I still need to check that IInfant resolves to the same interface here, so callers passing an infant keep working. A test should just confirm that the project builds and that wound grids still construct with an infant and a nursing-care model.